In the grid control, list columns (bound combo-box columns) open a separate pop-up menu on cell click instead of the cell's own drop-down. The list column should behave like a normal combo-box cell. It should enter editing and show the current value. Choosing an item should write its value into the cell at once and end editing. The test helper that picks a list item must drive this new path.

Today the grid's BeginEdit refuses to edit flag cells and also any cell that ListCell resolves to a list column. OnCellClick then builds a ContextMenuStrip held in _dropDown, fills it from ListItems with click handlers that set cell.Value, and shows it under the cell. The test helper Pick copies this. It raises OnCellClick by reflection, reads the private _dropDown, performs a click on the matching item and closes the menu. Once the grid lets list cells into edit mode and handles OnEditingControlShowing with a SelectionChangeCommitted handler that writes SelectedValue (or DBNull) and calls CancelEdit, _dropDown no longer exists. Pick would then fail on the Get call.

So Pick has to go through the real editor. It sets CurrentCell, calls BeginEdit(false) and casts EditingControl to ComboBox. It finds the item index by GetItemText, not raw items, because display text is what the caller passes, and Single keeps a missing or duplicate name loud. Setting SelectedIndex alone does not raise SelectionChangeCommitted, so I invoke the non-public OnSelectionChangeCommitted through reflection, which needs BindingFlags probably already imported for Raise. Tests should pin down that the chosen item's key lands in the cell and that edit mode ends afterwards. I also move the static Steps/Seen/_watch fields below Pick so the modal-answering helpers sit together.